The star display on the menu does not follow score reloads. If a reload brings stars in a difficulty that had none, that difficulty gets no label. If a reload leaves fewer difficulties with stars, their old labels stay on screen. A reload after the menu is destroyed still reaches the dead display. The display should always match the reloaded scores.

In `AnimatedStarDisplay.InitStarLables`, the `starLabels` array is sized only on the first call, when it is null. Later calls through `ScoreReloadHandler` reuse it whatever the new `starCounts.Count` is. So a reload that adds a difficulty has no slot for its label, and one that drops difficulties leaves the extra labels in place. The component also never leaves the handler, so after the menu is destroyed a reload still calls into it. My fix is to resize the array whenever its length differs from `starCounts.Count`, destroying the trailing labels before shrinking it, and to unsubscribe in `OnDestroy`, checking that `LevelScoreDataManager.Instance` is not null first. Building every label again on each reload would also work, but reusing the existing ones is what the code already intends.

One edge case: the cycling coroutine keeps its own `index`, which can point past the end after the array shrinks. It has to wrap with a modulo before it is used. The tests should check that a reload adds a FUN label showing 2/6, giving three children. After PlayerPrefs is cleared, they should expect one NORMAL label at 0/6 and keep the scene running so the cycling can hit the wrap. They should also check that a reload after the display is destroyed does not throw.